The bounce squash effect ignores the configured maximum scale in its third stage: it always heads toward 1.2. Any other maximum can make the bounce behave wrongly or hang. The third rise should go halfway from 1 to the configured maximum.

Right now ScaleEffect squashes to scaleEffectMin, overshoots to scaleEffectMax, dips to 0.75, then rises and settles. During the rise, MoveTowards always targets a hard-coded 1.2f. The comment even says that with a max of 1.2 the stage stops at 1.1 while its target stays at 1.2. So the loop's stop point probably depends on scaleEffectMax, but the target does not. For a large enough maximum, the stop point can sit above 1.2. Then the scale parks at 1.2 and the coroutine likely never ends.

I'll set the target to 1f + (scaleEffectMax - 1f) / 2f, so the target and the stop point agree. I'll also reword the comment to say the stage rises halfway from 1 to the maximum. I still need to check the loop condition for that stage and confirm it uses the same halfway value. A test should use a maximum well above 1.2 and check that the effect still ends with the scale settled back at 1.